In the sample seed data, two teachers have classes listed in their SubjectClassMap that do not appear in their AssignedClasses. Teacher 16 teaches sport to 3D and 3E, and teacher 18 teaches AO to 3D and 3E, but neither teacher is assigned those classes. Anything that relies on AssignedClasses will therefore skip those sections. The seeded teachers should be internally consistent.

Teacher 16's SubjectClassMap gives sportId the classes 2B, 3A through 3E, 4A, 4B, 5A, 5B, 6A, 6B, 7A and 8A. Its AssignedClasses skips 3D and 3E. Teacher 18 maps aoId to 1A, 1B, 2A, 2B, 2C, 3D and 3E, and sportId to a subset of those, yet its AssignedClasses stops at 2C. Code that filters teachers by AssignedClasses before looking at the per-subject map probably never offers these teachers for 3D and 3E. Those sections could then go unstaffed for sport and AO.

The fix I'm choosing is to add 3D and 3E to both AssignedClasses lists so each matches the union of its teacher's map. The other option is to drop 3D and 3E from the maps, but that would leave those sections without the sport and AO cover the map clearly intends. I'd also like a seed-data test that checks every class in each teacher's SubjectClassMap values appears in AssignedClasses, so this drift gets caught for every seeded teacher, not just these two.